Toolbar captions in the waste-management list windows display Polish words without their diacritics. Users see "Odswiez" and "Usun" where they should see "Odśwież" and "Usuń". The same problem shows up on other windows, for example "Podglad" and "Oddzial". Every user-visible label should be spelled correctly in Polish, matching the rest of the UI.

In this designer initialization, the bar1 menu links four buttons. PrzyciskOdswiez and PrzyciskUsun have their Caption set to ASCII-folded text, "Odswiez" and "Usun". PrzyciskDodaj is set to "Dodaj" and PrzyciskModyfikuj to "Modyfikuj", and both are already correct. The fix is to change only the two Caption strings to "Odśwież" and "Usuń". The Name properties and identifiers such as PrzyciskOdswiez stay ASCII, because code and layout persistence may refer to them by name. I am fixing the display text, not renaming the controls. The same captions appear in many sibling forms, including variants named Przycisk_Odswiez and Przycisk_Usun and a plain button's Text, so I'll change them all together to keep the UI consistent. I also need to confirm the source files are saved as UTF-8 so the non-ASCII literals compile correctly.

Anything that looks a control up by its visible text will break. The UI test that asserts a ToolStrip item with Text "Usun" has to expect "Usuń" instead. The test should pin down the exact new caption so a later accidental fold back to ASCII gets caught. I should also search for other code that compares against the old caption strings.